The progress property on the circular progress widget is named IsProgressIngTime. That reads like a boolean flag, but it is actually a float running from 0 toward 1. It sits right next to a real boolean, isProgressIng, which makes it easy to misread. Rename the property and its backing field to a clear name that says it holds progress, without changing any behaviour.

Today CiclularProgress exposes IsProgressIngTime as a float backed by isProgressIngTime. The coroutine adds Time.deltaTime times the rate to it until it reaches 1. It uses the same value for the shader's _Angle and resets it to 0 when done. The "Is" prefix and the awkward "ProgressIng" suggest a bool, and the private isProgressIng field sits right beside it, so readers confuse the two. I'm renaming the property to ProgressTime and the field to progressTime. I keep the property as a plain get/set, so this is purely a rename.

Because the property is public, every caller has to change with it. In the Checker class that means InitQuadSlide, which sets it to 0, the overload that restores a saved time, and GetProgressTime. Salesperson's ReInitQuadSlide and GetProgressTime need the same change. I should search the project for other uses too, including save/load code that probably stores the returned time and any reflection or serialized references by name. The field is private and not marked serializable, so the rename probably affects no scene data. Nothing new needs a test. It is enough to check that the project compiles and that a resumed checkout progress still carries on from where it stopped.